Some rendering components ask the rendering context for the viewport view model and get nothing, because no object in the context provides it. The user's settings already hold the viewport choices, so they should answer that request. Then those components resolve and see the same values the user set.

Today UserSettings implements only IUserSettings. It reads its values from a settings file, and a missing file or name keeps the default. RenderingContext serves each of its objects by every type that object implements, and passes anything it cannot serve to its parent. So nothing in this context answers for IViewportViewModel. The context is also becoming the shell context of the main window, and it will create more components, such as MaterialMapUpdater. Code that expects a viewport view model there probably fails to resolve.

The simplest fix is to have UserSettings implement IViewportViewModel as well. The context then serves the same instance under that type with no extra registration. I prefer this to a separate adapter or stub object in the objects list, because that would keep a second copy of the viewport state that can drift from what the user set. I still need to check which IViewportViewModel members UserSettings already has, and make sure any new ones fall back to sensible defaults when the file or a name is missing. A test should pin down that resolving IViewportViewModel from the context returns the same instance as IUserSettings, and that its values match the defaults when no settings file exists.